When a buzzer wins, pressing Reset freezes the UI until the winning sound finishes playing, and a slow sound device makes the wait longer. Reset, and anything else that stops or reloads audio, should take effect at once and cut the sound off.

The audio thread waits on m_audioEvent. It then takes m_audioPlayerLock, calls Stop on m_audioPlayer, and calls PlaySync, all while it still holds the lock. The comment says this is on purpose: AudioPlayerStop and AudioReload wait until playback ends. The result is that any caller of those methods, which probably includes the Reset path on the UI thread, blocks for as long as the sound lasts. I could make the stop path try the lock with a timeout, but that leaves the sound playing. The better fix is to grab a reference to m_audioPlayer under the lock, release the lock, and then call PlaySync outside it. A Stop from elsewhere can then interrupt the sound.

I still need to check one edge case. If AudioReload swaps or disposes the player while the local copy is playing, I'm depending on SoundPlayer coping with Stop or Dispose from another thread. The else branch under the lock stays unchanged. A test should make sound output block for a few seconds, trigger a buzz, click btnReset, and assert that the click returns within about a second.